The template-builder code that registers visual states in the name scope is cluttered with redundant casts. The "VisibleLeft" registration still casts a string literal to string and the state to object. These should be removed so the call reads like the other state registrations and matches their style.

In BuildVisibleLeftState, the call to __nameScopeOwner.__nameScope.RegisterName passes (string)("VisibleLeft") and (object)__p1. The first cast does nothing, because the argument is already a string literal. The second only upcasts a VisualState to object. A VisualState converts to object implicitly, so the cast is probably redundant here too, though I should confirm RegisterName has no overload that the cast is needed to pick. The same cleanup is going into the VisibleRight, CollapsedRight, CheckedDisabled and Indeterminate builders, so this file should match them. The code after it stays as it is: the field assignment, SetXName with its own casts, and SetVisualStateLazy. I'm keeping this a narrow cleanup.

Behaviour should not change. The state is still registered under "VisibleLeft" in the same name scope, and in the same order. The existing tests should cover it: a state lookup or a GoToState by the name "VisibleLeft" should still resolve to the same instance that is assigned to __that.VisibleLeft.